The coupon API tests for job 11 cover saving, paging and deleting a coupon, plus the 009904 refusals for a missing title or a zero fixed discount. Nothing yet checks redeeming a coupon code that has been sent to a member. I want a test showing that WriteOffCoupon accepts a sent code once, and that the same code presented a second time is refused with code 990027. This matters because a code that can be redeemed twice would give the discount away twice at the till.

The class today covers the coupon set-up side of GeneralInterfaceController: saving through SaveConponData, paging, deleting, and the 009904 validation cases. Redemption has no coverage. WriteOffCoupon is the call that turns a member's sent code into a used one. The rule I care about is that the second attempt with the same code returns status 0 and code 990027. I'll extend the summary comment so it states this rule next to the others.

I don't want to create the coupon through SaveConponData and then send it through another call. That would tie this test to the send path, which is a separate concern. Instead I insert rows straight into tbl_conpon and tbl_conpon_send_log: coupon 'api11-wo', and code 'WO110001' sent to 'api11-mem' with State 0. Its window runs from 10101 to 99991231, which should cover any date the test runs on. The context needs a User built with the context's UID and CompId, because the write-off probably reads the operator from there.

Redemption probably writes to tbl_conpon_use_log as well, so I clear that table together with tbl_conpon and tbl_conpon_send_log, both before the run and in a finally block. The first call must succeed, and its assertion message should show code and msg so a failure is readable. The second call must give status 0 and 990027 exactly. That way the test fails both if a used code is accepted again and if a fresh code is wrongly rejected.